The dataset setup and the device status check in this class are hard to follow because their working variables carry names like strTemp, strTemp1, lTemp, lFlag and bConnectedState. GetWord takes str1 and str2, which hides which item supplies the high byte. The connection-state item name is also written out as a raw string literal twice. Anyone reviewing the diagnosis bit-walking or the fix-point table registration has to trace each temporary to learn its role. I want the names to say what each value means, with no change in behaviour.

The class does two jobs where the naming gets in the way. The dataset update loop builds item names of the form "FIXPOINT_TABLE" + i + "_VALUE" + j + "_x" and "_y" into strTemp and strTemp1, then registers each as a Float configuration item. The status routine reads five diagnosis groups: sensor 1, sensor 2, application, electronics and communication. Each group goes through GetWord, and each of the 16 bits is tested against lFlag. Every set bit turns into a StatusInformation entry whose name comes from the enumeration string held in strTemp, resolved into strTemp1. A reader can only work out what strTemp means by checking which block it sits in.

None of this is broken. The problem is that the same two or three generic names are reused for unrelated things across the file. I plan to rename by role. The fix-point pair becomes strPointX and strPointY. The diagnosis word becomes lDiagnosisWord and the mask becomes lBitMask. The enumeration text becomes strDiagnosisEnum and the resolved label becomes strAlarmName. bConnectedState is a ConnectState enum value, not a bool, so its b prefix is misleading. It becomes connectState.

GetWord needs the most care. Its summary says the result is 256 times the first item plus the second, so the first argument is the high byte. I will name the parameters strHighItem and strLowItem in that order, which matches how callers already pass the _A item first and the _B item second. I am keeping the _lTemp1 and _lTemp2 fields and the body as they are, because the comment says the last word read is meant to stay visible to other members. Renaming fields would spread the change past these methods.

The "&&private&&Connect" literal appears in two reads just around the wait. I will route both reads through Constants.PRIVATE_CONNECT so the two cannot drift apart. I still need to check that this constant exists in the shared constants class and holds exactly that text, because no other code file changes with this. If it does not exist, it has to be defined before this compiles. I could have used a local const, but a project-wide name fits better, since other code probably reads the same private item.

This pass is a rename only. I am not changing control flow, the 80-entry array size, the per-group resets of lBitMask to 1, the register and unregister pairs, the description text, or the wait before the second connection read. Folding the five near-identical diagnosis blocks into one helper is tempting, but that is a structural change that deserves its own review. Because it is a rename, the compiler catches any stale reference. The remaining risk is a near-miss such as swapping strPointX and strPointY, or mixing up lDiagnosisWord with the _lTemp fields. I will read those spots closely.

Tests should pin the behaviour the renames must preserve. The dataset should still contain the x item before the y item for each table and index, at consecutive dataset indices. GetWord with a high item of 1 and a low item of 128 should return 384, as the summary says. In the status check, a word with bit 0 and bit 15 set should produce exactly two entries named from enumeration positions 0 and 15. The second group should also start its mask at bit 0, showing that the reset between groups still happens.